A test result and a stored test row describe the same measurements but repeat every field, and they disagree on whether a missing error is null or empty. Adding a field, or copying a result into a row, means keeping the two in step by hand. I want one shared description of a test, with the error text always a plain string.

Today `TestResult` is sealed. It holds `Ok`, `Down`, `Up`, `Ping`, `Jitter`, `Server`, `Asn`, `Ip`, `Bytes`, a nullable `Error` and `RetryAfter`. `TestRow` repeats all of those except `RetryAfter`, and its `Error` defaults to "". It adds `Id`, `Ts`, `Kind` and `Busy`. The duplication is the cause. Anything that builds a row from a result has to copy field by field and also turn a null error into "". My plan is to unseal `TestResult`, make its `Error` a non-null string defaulting to "", and have `TestRow` inherit from it, keeping only the table-specific fields.

I could make `TestRow` hold a `TestResult` property instead. But inheritance keeps the property names flat, so whatever maps columns to properties by name probably keeps working unchanged. That mapping needs a look, because `TestRow` now also carries `RetryAfter`, which is probably not a column. Every caller that checks `Error != null` or `Error is null` has to become an emptiness check, or a failed test with no message could be misread. A test should pin down that a fresh result's `Error` is empty, and that a saved and reloaded row keeps all the shared fields.